Several variables in the modal controllers have names that don't match what they hold. That makes the animation and loading code easy to misread. The worst case is the collect modal's double-reward spin. The sequence called "bg" scales the spinner's Content child, and the one called "content" pulses the whole spinner. I want these names, and the similar ones in the other modal controllers, to say what they refer to. On-screen behaviour and timing must stay exactly as they are today.

In the collect modal, after SpinnerLoopSpin is killed, three sequences are built. bgScaleSequence shrinks Spinner's "Content" child to 0 over 0.5 s. It then runs a callback that calls ShowDoubleDailyReward and scales the refuse button in with OutBack, and grows Content back to 1. contentScaleSequence pulses Spinner itself down to 0.6 and back to 1. rotateSequence turns SpinnerBackground. The sequence named "bg" doesn't touch a background, and the sequence named "content" doesn't scale Content. Both names point at the wrong object.

I'll rename the Content shrink-and-grow to contentScaleSequence and the Spinner pulse to spinnerPulseSequence. The awkward part is that contentScaleSequence already exists and means something else. I have to rename the existing pulse sequence to spinnerPulseSequence first, then rename bgScaleSequence. Otherwise I get a duplicate declaration, or worse, the Play calls end up pointing at the wrong sequence. The Play calls should still start the same three sequences in the same order: Content scale, then the pulse, then the rotation. The tweens, durations, eases and callback body stay as they are.

The same cleanup applies to the other modal controllers. The menuType parameter in Show and Load is really the prefab being instantiated, so I'll call it contentPrefab. The reset-progress content controller held in a variable named scroll becomes resetContent. The opaque stc becomes settingsMenuController. None of this changes logic, so there's no new behaviour to test. The check that matters is that the project compiles and the double-reward reveal looks and times the same: Content shrinks, the reward swaps in, Content grows back, and the spinner pulses and rotates as before.